When the car smashes something, the bonus payout never reaches the coin counter, and the coin that flies over the UI after a pickup is only decoration. Coins should fly across the UI to the counter and be paid in when they arrive, so smash bonuses count toward the run's coins and total. The tests should cover this.

Right now the CoinParticle's UI coin is a plain effect in pool "UI" that despawns after 0.5s and pays nothing. Bonus_1's Aim is a legacy Animation. Klip only polls an Animator parameter, so the "SpamujMonetke" and "Koniec" events on that clip never fire in the scene, and a smash pays nothing. The test confirms this: after the smash it expects Coins to be exactly 40 from one doubled coin, and only checks that MonetaUI001 exists. I'll make MonetaUI a real component. It takes LewelSpawn.KasaDoPrzekaz on spawn, tweens to PlayerScreenPoz over 0.6s, and adds the amount to Master.Coins on arrival. I'll also teach Klip to follow a legacy Animation's isPlaying, and reset its timer on enable so pooled objects fire again.

Because smash payouts now arrive asynchronously, the test can't assume a starting balance. It records Coins after the smash and asserts it is above zero. It then checks that the picked-up coin adds 40 immediately and that the label matches. After running 0.7s, which is just past the tween, Coins should be 42 above the recorded balance. The end-of-run test moves from 1020/20 to 1021/21, since the flying coin now pays.